When a before stick reading is not a number, the app currently treats it as zero. The tank looks empty, delivery fields stay hidden, and the asset can be closed out with a bogus reading. A bad before reading should instead be caught: the user should be told it is invalid, and their entries should be kept so they can correct it.

Today GetReadingValueFromString swallows every parse failure and returns 0. That means IsEmpty, CanShowDeliveryInfo and the close-out in ResetForNextAsset cannot tell garbage from a real zero. I am making the parser wrap the failure in a FormatException so callers can decide what to do. I prefer that to returning a nullable, because the existing callers already pass the result straight into comparisons. IsEmpty already catches FormatException; it now returns false, so a bad reading still gets validated. CanShowDeliveryInfo gets its own catch that returns false, which keeps the fields hidden.

In ResetForNextAsset, inside the forceEndingValue branch, I parse the before reading into BeforeReading before the ending reading is asked for. That way a bad value fails early, without prompting for an after reading first. A new catch alongside the NullReferenceException handler alerts with a before-not-number message and returns false, leaving the fields untouched, and I update the summary comment to match. Tests should cover three things: a non-numeric before reading returns false and keeps the fields, a valid zero still behaves as zero, and the alert fires. Other callers of the parser may now throw, so they still need a look.